The tree view's selection logic currently has only one behaviour, which ignores modifier keys. Users expect the usual list conventions. With Shift held, a click or a move should select every row from the anchor node to the target node. With Control held, a click should add a node to the selection or take it out, and a click on empty space should keep the selection. These rules should follow the configured selection mode. The existing selection handler needs to act as a shared base for these variants, each tied to a given tree view, without changing how plain clicks and keys behave.

TreeNodeSelectionHandler derives from ChangeTracker and works entirely through TreeViewHost. It reads and writes the anchor node in TreeViewHost.Values, handles the Home, End, Escape and Return keys, selects on mouse down, and clears the drag state and animation on mouse up. It declares no constructor of its own, so there is no way to give a subclass the tree view it should work on. The modifier-key behaviours I want to add are subclasses. The Shift one overrides SelectNode to select a range from the anchor. The Control one overrides SelectOnMouse and HandleMouseSelect to toggle a node. Each needs a constructor that takes a FlexibleTreeView and passes it to its base, so the base class itself needs a public constructor that takes the tree view and hands it to ChangeTracker.

While I am in this class, I am also changing the calls to TreeViewHost methods. These are Focus on the first node, ResetDragState, TrySelectNode, SetAnimationEnabled and DeselectRows. They currently use named arguments such as can_scroll, can_stop_drag, change_selection and clear_selection. I am switching them to positional arguments with the same order and the same values, so behaviour should stay identical. The only dependency removed is on the declared parameter names. I still need to check each call's argument order against the declaration, because a swapped boolean would compile silently. TrySelectNode with three trues and DeselectRows(true, true, -1) matter most here.

Edge cases stay with the base class. When no node is focused, Home and End fall back to TreeViewHost.Nodes[0], and deselect only runs when HasSelection is true. The subclasses must fall back to the base behaviour in single selection mode. Tests should pin down four things. Plain clicks and Home, End and Escape behave as before. A Shift range respects the Multi, MultiSameLevel and MultiSameParent modes. A Control click toggles a node and moves the anchor to it. A Control click on empty space leaves the selection alone.